The archiving code that talks to the DBL, and a few other places in Paratext.Base, refer to `RegistryServerAccess` by its short name. Once the surrounding code moves or grows, that short name no longer reliably resolves to the Paratext.Data class. The build then fails, or risks binding to the wrong type. These call sites should keep passing the registry application product's default version to their REST clients exactly as they do today. That covers login, whoami, archivist roles, org lookup, the agency list and update downloads. Name lookup must not be able to send them anywhere else.

In this archiving class, every REST client is built the same way. The DBL key request, the JWT login, `GetWhoAmIUser`, `GetUserArchivistRoles` and `GetOrg` each call `new RESTClient(...)` with a base address and `RegistryServerAccess.ApplicationProduct.DefaultVersion`. That version is the only thing the clients get from `RegistryServerAccess`, and it is written unqualified. It relies on a using directive and on nothing else called `RegistryServerAccess` being visible from `Paratext.Base.Archiving`. C# looks through the enclosing namespaces, `Paratext.Base.Archiving` and then `Paratext.Base`, before it looks at using directives. So if a type or namespace with that name becomes visible from `Paratext.Base`, it shadows the Paratext.Data class. The other changes going in alongside this one touch what lives under `Paratext.Base`, so that is probably what is happening. I still need to check the exact clash against the build.

The narrowest fix is to write the full name, `Paratext.Data.RegistryServerAccess.ApplicationProduct.DefaultVersion`, at each call site. I considered adding a using alias instead. An alias would still have to be added to every affected file, and it hides which class is meant. Renaming whatever now collides is also possible, but that reaches well beyond this file. Spelling out the namespace is explicit and cannot change behaviour, because it names the same member the code already meant.

The same short name appears outside this class. The agency-list form in `Paratext.Base.Archiving` builds its `restClient` the same way, and the update download in `Paratext.Base` builds its `RESTClient` from `remotePath` the same way. Both need the same qualification, or they will break or bind wrongly for the same reason. I should search the whole `Paratext.Base` project for other bare uses of `RegistryServerAccess` rather than trust that these are all of them. Nothing else in these methods changes. The `UnsafeTraceField` options, the endpoints, the parameters and the base URLs all stay the same.

There is little runtime logic here to test, since the fix is about name binding. The real check is that the project compiles with no ambiguity error. Beyond that, a test that builds one of these clients should confirm that the version it carries equals `Paratext.Data.RegistryServerAccess.ApplicationProduct.DefaultVersion`. That pins the binding so a future namespace change cannot silently redirect it.